In the health/damage code, the local variable that holds the widened hole diameter in FullyPenetrated and the partial-penetration method is named `messedDiameter`. The name is unclear and reads like a mistake. Rename it so readers see that it is the diameter of the hole being counted, with no change in behaviour.

Both methods do the same work. They multiply the incoming diameter by BallisticConstants.Final.DamageAndDestructionDiameterModifier, build a cylinder volume from that and the length, and divide by _callback.GetMaterialVolume(). FullyPenetrated adds the result to FractionDestroyed, and the partial path adds it to FractionDamaged. The comment in FullyPenetrated already says the hole is widened by a shared modifier before its volume is counted. So `holeDiameter` matches what the value means, and `messedDiameter` only hides it. I keep this a pure local rename in both methods. I don't pull the shared multiply-and-cylinder step into a helper: that would be a structural change, and the aim here is clearer names with the logic left as it is. The same cleanup goes through other files too (`ass` to `assembly`, `permssionSet` to `permissionSet`, vague locals in the resource packet code). This file is one of several.

Nothing outside the method bodies refers to these locals, so no callers need to change. The modifier, the clamping comment and the threshold comments stay as they are. Existing damage tests should pass unchanged. If a test is wanted, it should check that a given diameter and length still produce the same FractionDestroyed and FractionDamaged increments as before.